The desktop client test summaries open with internal job and issue numbers, for example "Job 26 (issue 11)". Those numbers mean nothing to someone reading the tests and go stale as tracking moves on. The summaries should say only what each test covers.

The doc comment on DesktopClientTests starts with "Job 26 (issue 11)". The one on TheUpdateCheckFindsANewReleaseThenOptionsLanguageAndAbout starts with "Job 30 (issue 12)". After each prefix comes a plain account of the test: the client's start (MyApp.Run) signing in to the site, its main window and ChatClient, or the update check at sign-in, Options, the language menu and About. That description already stands on its own. The job and issue tags only point at planning records outside the code, and readers of the tests don't need them.

I'll drop the prefix and capitalise the first word, leaving the rest of each summary as it is. Other summaries elsewhere in the test suite probably carry the same kind of prefix, so I need to check those too and treat them the same way. Only comments change, not test logic or attributes such as the collection and class fixture, so there is nothing new for a test to pin down.